The relations collection in NativeExcel.Core keeps two lookup tables whose field names, `_hash` and `_Hashtable`, say nothing about what they hold. One maps a relation id to its relation and the other maps a relation back to its id. It is easy to mix them up, and the class summary and the AddItem docs have to explain which is which. I'd like these fields to have names that say which direction each lookup goes, with the comments updated to match. Behaviour must stay exactly the same. Nothing public changes.

XLSXRelations holds three private collections and a counter. `_arr` keeps relations in insertion order. `_hash` maps an id string to its XLSXRelation. `_Hashtable` maps an XLSXRelation back to its id. Add and AddItem write to both tables. GetItemById and Exists read `_hash`. AddItem checks `_Hashtable` to spot a relation equal to one already stored and reuses its id. Clear sets both tables to null and then creates new ones. The code works. The trouble is only readability: `_Hashtable` is the name of the type, not the purpose, and `_hash` could be either table. The summary comments exist mostly to explain which table is which.

I'll rename `_hash` to `_relationsById` and `_Hashtable` to `_idsByRelation`. With those names the direction of each lookup is clear at the call site. I considered a smaller step, such as adding comments on the declarations. That leaves the confusing names at every use, so the rename is better. I also considered switching to generic dictionaries. That would change the storage type and the hashing of keys, which is more than this task needs. I keep Hashtable so behaviour stays the same.

Every reference inside the class has to change together: the field declarations, the constructor, GetItemById, Clear, Exists, Add and AddItem. I'll also reword the class summary and the AddItem summary to use the new names. Both fields are private, so no other code should refer to them. A quick search of the project for the old names is still worth doing, in case something reaches them by reflection. I leave the rest alone on purpose: the null-then-new pattern in Clear, the trailing whitespace in the constructor, and the `FCurId` counter logic.

Edge cases stay the same. AddItem still builds a relation with an empty id and uses it to look up `_idsByRelation`. That lookup depends on how XLSXRelation defines equality and hashing, which this work does not touch. On a hit it returns the stored id and adds nothing. On a miss it increments the counter, so after Clear the next new item gets "rId1" again. Add still writes both tables without touching the counter, which means an id added through Add can later collide with a generated one. That is existing behaviour, and a pure rename should not quietly change it.

Tests should confirm nothing changed. AddItem on a fresh collection returns "rId1", then "rId2", then "rId3" for distinct relations. Adding an equal relation returns the earlier id and leaves Count unchanged. Exists and GetItemById find items added through either Add or AddItem. After Clear, Count is zero, Exists is false for old ids, and numbering starts over at "rId1".